Angle2.IsLessThanAngle gives the wrong answer when both angles have values. It reports whether this angle is greater than the other, so ordering and routing logic that relies on it gets results reversed. It should answer "less than" consistently, whether or not either angle lacks a value.

Right now IsLessThanAngle branches on whether either side lacks a value. If one of them has no value, it compares the normalized angles with less-than. If both have values, which is the normal case, it uses greater-than. So the method does the opposite of what its name says exactly when it matters most. The doc comment even admits the comparison changes with HasValue, which reads like the inversion was accepted rather than meant. The fix is to make the valued branch use less-than too. Both branches still normalize first.

After the fix the two branches of the conditional are identical. I'm keeping the conditional for now so the change stays minimal, and it could be collapsed later. I'm also rewriting the comment so it stops describing different comparisons. Callers that compensated for the inverted result would now break, so every use of IsLessThanAngle needs a look. Tests should check that a smaller valued angle is less than a larger one, that two equal angles are not less than each other, that angles are compared after normalization, and that a missing value gives the same result as before.